The driver's configuration dialog wires its apply button to a handler named as if it were a cancel action, and the status property caches its text in a field named as if it held a host IP. The names mislead anyone reading or maintaining the driver, so both should say what they actually do, with no change in behavior.

Right now the dialog's applyButton.Click is subscribed to cancelar_Click. The doc comment on that method says it runs when the save button is clicked and keeps the previous values when a field is non-numeric. So the name contradicts what the method does. The status getter writes either client.Status or "Inoperante" into a field called hostIP and returns it. That field never holds an IP, and the real address already lives in the separate ip field. This is purely a naming problem. I rename the handler to applyButton_Click and the field to statusMessage, and I keep the logic, the "Inoperante" fallback and the IsNumeric checks as they are.

I have to update the subscription together with the method, otherwise the build breaks. I also still need to search the project for any other reference to cancelar_Click or hostIP, for example designer files or other event hookups. A test should check that clicking apply still applies the numeric inputs and outputs values, and that the status still returns "Inoperante" when there is no client.